The QoS profile cmdlets in the PolicyQoSApi namespace take their "Invoke" verb from the wrong PowerShell verb group in their Cmdlet attributes. The same mistake sits in many sibling cmdlets: sites span, site GM, site offboarding, TLS state, TLS action profile, SpoofGuard and others. Every one of them should declare Invoke through the group PowerShell actually defines it in. The build should then succeed and the verb should resolve as an approved verb. The exported command names, such as Invoke-DeleteQoSProfile, must stay exactly as they are so existing scripts keep working.

Each cmdlet class here is an OpenApiInvokeCmdlet over the PolicyQoSApi binding with an IServerConnection. Each carries a Cmdlet attribute built from a verb constant, a noun string such as "CreateOrReplaceQoSProfile" or "GlobalInfraListQoSProfiles", and ConfirmImpact.High. There are eight such classes. They cover local and global-infra create-or-replace, delete and list, plus global-infra patch and read. The verb argument is VerbsCommon.Invoke in every one.

That constant is the problem. PowerShell groups its approved verbs into classes such as VerbsCommon, VerbsData and VerbsLifecycle. Invoke belongs to VerbsLifecycle, not VerbsCommon, so VerbsCommon.Invoke does not name a real member. Code referring to it should not compile against System.Management.Automation. The fix is to reference VerbsLifecycle.Invoke. That constant holds the same "Invoke" string, so the command names PowerShell derives from the attribute stay the same: Invoke-CreateOrReplaceQoSProfile, Invoke-DeleteQoSProfile, Invoke-ListQoSProfiles and so on.

I could instead pass the literal string "Invoke". That would compile and give the same name, but every other cmdlet attribute uses the typed verb constants. A literal would break that pattern and lose the guarantee that the verb comes from the approved list. I could also pick more descriptive verbs: Get for read and list, Remove for delete, Set or New for create-or-replace. These cmdlets' names are derived from the API operation names, though, and renaming would break anyone already calling the Invoke-* commands. Keeping Invoke and fixing only its source class is the smallest correct change.

Nothing else in the attributes should move. The noun strings, ConfirmImpact.High and the OutputType declarations all stay as they are. That includes QoSProfile for create-or-replace and read, QoSProfileListResult for the lists, and void for delete and patch. The doc comments stay accurate, since behaviour does not change: the delete still passes its flag through unchanged, including null, and the list cmdlets still return one page per call. The constant lives in System.Management.Automation, which these attributes already use, so no new using directive should be needed. I should still confirm that each file imports that namespace rather than an alias that only exposes some verb classes.

The same wrong constant appears across many other generated cmdlet files. These include PolicySitesSpanApi (GetSpan, GlobalInfraGetSpan) and PolicySiteGMApi (site create-or-update, delete, listener certificate, compatibility check, global manager delete). Others are PolicySiteOffboardingApi, the PolicyTlsStateApi list and get cmdlets, PolicyTlsActionProfileApi, and PolicySpoofGuardApi. They all need the same substitution, or the project still fails to build. A project-wide search for VerbsCommon.Invoke is the way to catch every occurrence, including files I have not opened yet. If these classes come from a code template, that template probably needs the same correction, or regenerating would bring the error back. That still needs a look.

For testing, the build succeeding is the first check. Beyond that, a test should load the module and assert that each of these cmdlets exports under its exact existing name, for example Invoke-GlobalInfraPatchQoSProfile. It should also assert that the verb part appears among the approved verbs, so that importing the module raises no unapproved-verb warning. It is worth pinning that ConfirmImpact is still High on these commands, so that confirmation prompting behaves as before. The declared output types should also still match what each cmdlet writes to the pipeline.